The mark table item interface has no slots for several values that template 27 assigns to a mark. These are the position key, the shape table, variation and text style keys, the referenced mark and point, the optional number, the mark type, the size reference, the graphical object, the position reference and the line position flag. Without them the template cannot record these values on a mark. Each value should be settable and should keep what is set.

Today the mark table item interface ends with SideReferenceFormula and Description, so template 27 has nowhere to put the rest of a mark's data. The same gap exists on the line item interface ITableItemRefShapeLine, on ISingleShape for its transmission of changes and mirroring model, and probably on a few others. The template extensions create and add lines and marks through these tables, so the properties have to exist on the interfaces, typed to match what the template writes. That means Key16 for the table, variation and text style keys, Position<double> for the referenced mark and point, Position<int> for the position reference, ShapeMarkKind and ShapeMarkLinePos for the mark type and size reference, and KeyOfMarkContent for the graphical object.

I am adding plain get/set properties, not a property-bag entry. The extensions do use TemplatePropertyBag for metric point references, but these values are typed, and callers should reach them directly. Every implementer must gain the same members. The Melnoro shape table class is one, and other implementers still need a check. A test should set each property on an implementing mark and read back the same value, including the enum and Position values.